The mode-switch routine in the `CFS` class, `ModeChangeObserve`, is hard to follow. Its two integer parameters are called `iData` and `iGoTo`, and its local date string is called `data`. None of these names says which value is the mode being switched to and which is the mode being read from. It is easy to misread which mode's date is read, which `System` row is updated, and what the table copies pass. I want these names to state their roles. Behaviour must stay exactly as it is, since this code rewrites save data before reloading the Start scene.

`ModeChangeObserve` takes two ints. It switches on the first: case 2 for one path, default for the other. In both paths it reads the formatted `Date` from the `System` row whose `ModeID` equals the second argument. It then writes that date into the `System` row whose `ModeID` equals the first argument and sets `PlayerAllianceCredit` to 2. Only the case-2 path also resets `PlayerCountryID` to 0. Afterwards it calls `SqlCopy` for the Country, Map and MapArmy tables, passing the first mode's table name first and the second's second. Then it closes the db and loads "Start". So the first argument is the mode being written to and the second is the mode being read from. The names `iData` and `iGoTo` suggest close to the opposite, and `iGoTo` reads as the destination.

I will rename the parameters to `iToMode` and `iFromMode` and the date string to `sDate`, and leave every statement's logic untouched. The first argument stays first, so any positional call site keeps working without edits. It is still worth checking the callers to confirm they pass the destination first. If one does not, that caller has a real bug that should be handled on its own. I don't want to reorder parameters or change the switch. That would turn a naming cleanup into a behaviour change. The case comments "0-1" and "1-0" are unclear relative to the case values, so I won't rely on them. `SqlCopy`'s own argument order (source versus target) probably deserves a look too, so the new names match what it actually does.

Beside this, I'll do small tidy-ups elsewhere that don't alter results. In the ad handlers I'll drop the trailing `+ ""` from the Money updates. In `IniStart` I'll remove redundant temporaries and a stray double semicolon and rename `Sdate` to `sYear`, since it holds only the year. I'll also remove an extra pair of parentheses in the connection string and inline the array length in two loops in `SYS`.

Since nothing should behave differently, a check should pin this down. Switching into mode 2 and into another mode should still copy the source mode's date into the target `System` row. It should still set `PlayerAllianceCredit` to 2, and reset `PlayerCountryID` only for mode 2. The three table copies should still run with the same arguments as before.